When renaming a form or dissolving a group fails partway, for example because a file or folder is locked, the error is silently swallowed. The view model still shows the new name, saves and raises the rename event. When a group is dissolved, its folder is deleted even if its items never left it, and item paths go stale. A failed operation should leave the form, its items and the files on disk consistent, with nothing lost.

Today `Rename` returns nothing, and its empty catch hides any failure. The view model has already set `Name` to the new value, so it goes on to `Save` and `OnRenamedEvent` as if the rename worked. If the form file has already been moved to the new name but the folder rename throws, the file sits under the new name while `FileName` probably still points at the old one. I plan to have the catch move the file back when the old path no longer exists. `Rename` will then report success by checking whether the file name now equals `formName`. That check reads the state that actually results, rather than a flag set on one code path. The view model will restore `oldName` and return early when the rename reports failure.

The same empty-catch pattern in the group moves skips `ActualizesFileNameItems` whenever a `File.Move` throws, so items that did move keep stale paths. Putting that call in a finally fixes it. `MoveItemsFromGroup` will return true only when every item moved, and the caller will call `groupModel.Remove()` only then, so it never deletes a folder that still holds files. Tests should cover a folder rename that fails, checking that the old name and old file come back, and a locked item during a group dissolve, checking that the folder remains and item paths are updated.